When a user saves a line in the customer delivery-note line form, the VAT box is overwritten. It takes the line's tax total, or "0" for a VAT-exempt client, whatever was entered there. The box should keep what the user or the line data put in it. The form also needs to keep building while it reads installation flags from both configuration namespaces it uses.

Today the save item's click handler, albaranClienteDS_ERP_ALBARAN_CLIENTE_LINEASRowBindingNavigatorSaveItem_Click, copies tTotalIva.Text into tIVA.Text. For an exempt client (Cliente_exento_iva) it writes "0" instead. So whatever the VAT box held is silently replaced on save, and a tax amount lands in a field that probably holds the line's VAT value. I could guard the copy, but the rule has no reason to exist, so I'm deleting the handler outright. Its subscription, probably in the designer code, has to go too, or the form won't compile. I need to check that wiring. A test should check that tIVA keeps its value after save, for both exempt and non-exempt clients.

The form also reads flags from two places. KeyData.Lanvirex belongs to TiendaComun, and I want ControlFormulario's Trinfinity flag, but both namespaces may expose a KeyData type. An alias pins the bare KeyData to TiendaComun.KeyData, and the Trinfinity read names ControlFormulario.KeyData in full. That keeps the existing lanvirex line unchanged and avoids renaming anything in either project.